The project-level file line count over-counts when one source file holds more than one type: the same file appears to be counted once per type. Each physical file should add its lines exactly once, so that project file LOC matches what is actually on disk.

The current test for `GetFileLoc` on Shop.App adds the line counts of OrderService.cs and Report.cs, each of which holds one type. That sample cannot tell "sum per file" from "sum per type", because both give the same number. So the double counting I suspect when a file has several types goes unnoticed. `GetFileLoc` probably walks the project's types and adds each type's file length without deduplicating by path. That still needs a look, and deduplicating by file path is the fix I expect.

To expose the case, I move `Report` into OrderService.cs, after `OrderService` in namespace Shop.App, and delete Report.cs from the sample folder. The expected value becomes the length of OrderService.cs alone, read with `File.ReadAllLines` so it stays right if the sample is edited again. A per-type sum would give twice that, so the test now pins down single counting. The asserts for `Order` type LOC and Shop.Util namespace total LOC stay as they are. Any other test that expects Report.cs to exist needs checking.